Gameplay code keeps hand-writing the same small list chores: adding a collection that may be null, taking an element out by index while keeping it, shuffling in place, and picking a random element. We want shared helpers in Belsavel.Core, so each caller stops repeating the loop and the bounds checks.

The Belsavel.Core extension class already has a helper that returns the first array element, or default(T) when the array is empty. I'm adding four list helpers next to it in the same style. AddRangeIfNotNull skips a null source instead of throwing. PopAt reads list[index] before RemoveAt, so an index out of range still throws, just as the indexer does. Shuffle is a Fisher–Yates pass that walks from Count - 1 down to 1. It draws j from UnityEngine.Random.Range(0, i + 1), because the int overload excludes its upper bound, and then swaps. Random follows the first-element helper and returns default(T) on an empty list. Shuffle and Random take IList<T> so they work on arrays too. The names must be fully qualified as UnityEngine.Random so they don't clash with the new Random method or with System.Random.

Tests should cover these cases. A null source leaves the list unchanged. PopAt returns the element and shortens the list by one. Shuffle keeps the same multiset of elements and doesn't throw on an empty or single-element list. Random returns default(T) when the list is empty.